After a refund that does not cover the whole payment, the fake SailPlay payment server still reports the order as REFUNDED. It should report PARTIALLY_REFUNDED, and REFUNDED only once the full amount is returned. Otherwise plugin tests check refunds against a status the real service would not give.

The payment round-trip test refunds 20m on an order. The server records `Refunded` as 20m. It then reads the order back and currently expects `PaymentStatus.REFUNDED`. The order was probably paid for more than that, so this is a partial refund. The fake server most likely sets the status to REFUNDED as soon as any refund is applied, and it never compares the refunded total with the paid amount. I'd rather fix the server's status rule than weaken the test. The status should come from comparing the accumulated `Refunded` against the paid total: below it gives PARTIALLY_REFUNDED, equal to it gives REFUNDED.

There are edge cases to handle. Several partial refunds that together reach the full amount should end as REFUNDED. A refund larger than what remains still needs a look to see how the server handles it. The test should pin down PARTIALLY_REFUNDED after the 20m refund. It should also check that `Refunded` is 20m and that the operations stay PAYMENT then REFUND. A separate full-refund case would cover the REFUNDED branch.